The cabinet-composition bounds are moving to a rectangle-style shape: a left edge, a width and a right edge, in place of the separate minimum and maximum X. The roster code that widens the canvas for a new cabinet, trims stations to a row, and slots players and artwork still reads the old minimum and maximum members. It needs to read the new edges, with identical results: the same canvas widths, outer margins and per-board shifts. Layouts that already look right should not move by even a pixel.

Today LinkedCabinetRoster reads three things from the result of LinkedCabinetComposer.BoundsOf. It reads MinX for the left edge and MaxX for the right edge. It also already reads Width, where it spaces station slots by firstBounds.Width + 20. The bounds value is probably being reshaped into a rectangle that exposes X and Right, and MinX and MaxX go away. So every read of those two has to change. There are four places. The first is the added-cabinet canvas width, which keeps the template's right margin and uses Math.Max so the canvas never narrows. The second is the left and right margins measured before stations are trimmed. The third is the shift that moves each station's left edge onto its slot. The fourth is the artwork centring offset.

This is a rename and nothing more. X stands for the old MinX and Right for the old MaxX, so the arithmetic stays as it is. The clamps with Math.Max(0, …) stay too: a negative left edge still counts as no margin, and a template that overhangs the canvas still gives a zero right margin. One thing to check is that Right really equals X + Width in the new type, and is not an exclusive or rounded edge. Otherwise every canvas width and right margin would drift by the difference. I'll also need to look at the other callers of BoundsOf and the test helpers that build bounds, because they probably break the same way.

The tests should pin down the worked example in the comment. A canvas of 500 with a right edge at 400 and a shift of 320 gives a width of 820, and a canvas that is already wider stays unchanged. They should also cover a negative left edge giving a zero left margin, the station slot shifts, and the artwork being centred. All of these should give the same numbers as before the change.